When someone asks for a password reset, the lookup by e-mail can pick an account that only lists the address as its recovery e-mail, even when another account uses that address as its login. The account whose login is the address should be the one reset, so resets go to the right user.

Right now the forgot-password path normalizes the address and queries CompanyUsers, ignoring query filters. It matches on Email or RecoveryEmail, non-deleted and active, and takes the first row with FirstOrDefaultAsync and no ordering. Only when no company user matches does it query PlatformUsers, matching on Email or RecoveryEmail and active, without ignoring query filters or checking DeletedAt. With no order, the database may return any matching row. So if one company's admin set another user's login address as their recovery e-mail, the reset token can be issued for the wrong account.

I'll keep the single query and the company-before-platform precedence, and add an ordering on u.Email != email before FirstOrDefaultAsync in both queries. False sorts first, so an exact login match wins over a recovery-only match. That avoids a second round trip and still falls back to recovery matches. The comment gets a line about this. The test should create a company whose admin has "admin@acme.test" as recovery e-mail before creating the real admin. Then it resets through the mixed-case address and checks that the token works for the real login account.